In the AWG4000 waveform view, the graph and the data grid sit in the same content panel and are each held in place by anchors. When the window or panel is resized, the graph keeps stretching under the grid, so the two overlap and part of the waveform is hidden behind the data table. The grid should stay as a fixed-width column on the right edge, and the graph should fill whatever space is left beside it at any size.

Right now toolStripContainer2's ContentPanel holds waveformGraph and dgWaveformData. waveformGraph is anchored on all four sides at location (0, 0), so it stretches across the whole panel width. dgWaveformData is anchored Top, Bottom and Right, so it stays against the right edge and sits on top of the graph's area. Nothing divides the space between the two controls. The overlap follows from the anchors alone, and which control hides the other depends only on z-order.

I want to dock the controls instead of anchoring them: dgWaveformData docked Right, waveformGraph docked Fill. WinForms docking works in reverse z-order. The control added to Controls last gets laid out first. So I also need to change the add order: add waveformGraph first and dgWaveformData after it. That way the grid claims its right-hand strip before the graph fills the remainder. If I leave the old order, the Fill control is laid out first, takes the whole panel, and the overlap comes back.

A SplitContainer would also give a clean division. But it adds a control and changes the designer hierarchy, and the fixed-width grid already matches what a right dock gives. With docking, the existing Location and Size values on both controls get overridden at layout time. Leaving them in place does no harm.

To test, open the view, resize the form wider and narrower, and confirm that:
- the graph's right edge meets the grid's left edge,
- the grid keeps its width,
- the full waveform is visible.

I should also check that any code that reads waveformGraph's size probably still behaves, since the graph will now be narrower.